Today every network handler, arena team included, implements `HandlerBase` and repeats the same unpolymorphic `HandleMessage`, with vague helper names. Handlers should share one base class that dispatch can override against, and the success-check and logging calls should have clearer names.

Right now `NetworkHandlerArenaTeam` derives from `HandlerBase` and declares a plain `public bool HandleMessage(Protocol, string, byte[])`. On the deserialized `RootObject` it calls `IsLogicalSuccess()` to decide whether it is on the success path, and `ShowDebuggingInfo(protocol.ToString())` to log. The same pattern repeats across the other handlers: auth ping, IRC info, cheat, and the conquest handlers. So the rename has to land in all of them together, or the build breaks.

The approach is to move every handler to an abstract `BaseHandler` and mark `HandleMessage` as `override`. That way the compiler enforces the signature, and dispatch can go through the base type. On the response object, `IsLogicalSuccess` becomes `IsSuccess` and `ShowDebuggingInfo` becomes `LogMessage`. The behaviour inside each handler stays the same, including the ordering comment about storing info, reward and teams before any message fires. `RootObjectBase` and the handler registration probably need a check to confirm that the renamed members exist there. A test should confirm that a success response still updates state before listeners are notified, and that an error response still takes the error path.